The property grid controls are full of casts that change nothing: numbers cast to the type they already are, and Garmetra values cast to Garmetra.Data before calls that already accept them. This noise makes the DPI scaling, icon clipping and data snapshot code harder to read, and it probably draws redundant-cast warnings. I want these casts gone with behaviour left exactly as it is.

Today ScaleDpiX and ScaleDpiY cast the int argument to float before multiplying it by DpiXScale or DpiYScale. The edit-session code casts the results of GetValueAsUnwrappedData and GetValue to Garmetra.Data before calling Clone or Type.CheckForBlobs. The same pattern appears elsewhere: visualizers cast a Garmetra.Struct to Data before calling asStruct, a loop casts FieldCount to int, and the icon code casts ints to int and overlap to float. If DpiXScale is a float, the int is promoted to float anyway. The same holds for overlap divided by a float width. So each of these casts is a no-op, as long as the types are what I expect.

The risk is in the places where a cast could be doing real work, so I need to check each type rather than assume. DpiXScale and DpiYScale need to be float. FieldCount needs to be int. GetValueAsUnwrappedData needs to return a type that has the same Clone. Type.CheckForBlobs needs no overload on a narrower type that the uncast argument would pick instead. Struct needs to inherit asStruct from Data. If any of these fails, I leave that cast in place. Nothing else needs to change. Tests should confirm that scaled pixel values, the icon clipping factor and the blob check on close give the same results as before.